The viewer form's setup code creates throwaway locals such as point, sizeF and size, uses each once, and then assigns it to a property. This pattern runs through the whole library and makes the initialization harder to read. The code should assign the values directly, with no change in behavior.

In the viewer's initialization, the Plotter's Location, the form's AutoScaleDimensions and the ClientSize are each set from a local that is built on the line before and never used again. Those locals only add noise. The same habit shows up in the plotter, the legend panel and the data accessors, so I'm tidying all of them together. Point, SizeF and Size are value types built from constants (0,0 / 6F,13F / 600,600), so building them inline at the assignment gives exactly the same values. Ordering is unaffected, since each constructor still runs just before its own assignment.

I'm not merging any statements or moving layout calls. Dock, AutoScaleMode, adding graph to Controls, Name and Text stay where they are. There is no logic to test. A quick check that the form still opens at a 600×600 client area with the plotter filling it is enough to confirm nothing shifted.